When the app runs under a path base, the rewritten index.html reports the wrong length if the file has no base tag or contains non-ASCII text, and a file without a base tag gets mangled. Such files should be served unchanged, with a length matching the bytes sent.

Right now `IndexFileInfo` sets `Length` to the original file's length plus `pathBase.Length` minus one. That mixes the file's byte count with a character count for the path base, and it assumes a base tag with a one-character href is always present. `UpdatePathBase` has the same assumption. When `IndexOf` finds no "<base href=\"", it returns -1. The computed index then falls just short of the tag length, so the code removes an arbitrary character and inserts the path base near the start of the file.

I will add a guard in `UpdatePathBase`: if the index ends up below `pathBaseTag.Length`, there is no tag, and the content is returned as is. Rather than patching the arithmetic, I will compute `Length` as the UTF-8 byte count of the rewritten content. That way it cannot drift from what is actually served, whatever the file or path base contains. The cost is reading and rewriting the file once when the wrapper is constructed. The one-character-href assumption stays as it is.

A test should use a file with no base tag and a non-ASCII character, served under a path base such as "/app/p/". It should check that the streamed bytes decode to the original text and that `Length` equals the stream's byte count.